When the coupon grid holds a coupon whose amount is not a whole number (for example "1.5") or whose reason cell is empty, the "no loyalty" transaction does not go through cleanly. Such a coupon should still be counted and sent, its amount treated as 0, so that one odd row does not break the whole transaction.

Before anything is sent, the coupon summary loop sums the amounts and counts the coupons. It calls Convert.ToInt32(s.Trim()) on the amount text with no guard, so "1.5" throws. It also calls Cells[3].Value.ToString() for the reason, which throws if the cell is null. The coupon-sending loop already has a catch around its parsing, and as I read it an unparsable amount is sent as 0. The summary disagrees with that, and it fails on the same row.

I'll wrap the summary's conversion in a try/catch that leaves the amount at 0. That matches what is sent and keeps the count consistent. I'll also switch every reason read in both loops to Convert.ToString, which turns null into "" instead of throwing. Rejecting the row outright would drop a coupon the user entered, so I'm not doing that.

The test adds a MILK1 row with amount "1.5" and an empty reason. It should pin down three things: AvCoupons rises to 3, DiscountAmt stays at 300 because the bad amount adds 0, and a fourth message ends with Amt=0;Exp=2;Curr=CHF and carries no reject reason.